The static helpers on the filled sprite class, the two AddComponent overloads and CreateFromTexture, currently produce a plain tk2dSprite. Anyone using them to build a filled sprite from code gets the wrong component and loses fill behaviour. These factories should create and return filled sprites, matching the class they belong to.

This class in the TimeManagerEngine namespace overrides UpdateGeometry and UpdateColors to call its own Impl methods, so it is plainly the filled sprite type. Its static AddComponent overloads (by sprite id and by sprite name) still call the generic AddComponent with tk2dSprite and are declared to return tk2dSprite. CreateFromTexture likewise passes tk2dSprite as the generic argument. That looks like a copy of the base sprite's helpers that was never retargeted. Calling the helpers on the filled class therefore attaches an ordinary sprite, and the fill geometry never runs.

The fix is to swap the generic argument to tk2dFilledSprite in all three helpers and make the two AddComponent overloads return tk2dFilledSprite. Returning the concrete type, not the base, lets callers set fill properties without a cast. Because the return type narrows, existing callers that assign the result to a tk2dSprite variable should still compile, assuming tk2dFilledSprite derives from tk2dSprite, which is probably true and worth confirming. I also want to check other places that call these helpers and expect the base type. A test should call each helper on a fresh GameObject and check that the attached component is a tk2dFilledSprite with the requested sprite id or name.